The chat send-type selector's order and default are wrong: it should list world, normal, guild, party, and a new character should start on world. Also, whispering while world is the selected send type, with no free world lines left, should still send instead of hitting the world-chat cost prompt.

ChattingSendType is declared as Guild, Party, Normal, World. The send-type buttons and the default value are probably tied to the enum's integer values, so an unset field, which is 0, comes out as Guild. Reordering it to World, Normal, Guild, Party makes 0 World, which gives the new-character default and probably lines the values up with the button order. I prefer this to special-casing the default or remapping indices at each call site. The risk is that anything casting ints to ChattingSendType now changes meaning. That includes saved preferences, server messages, and button index math, and all of it still needs a look, along with any ordering comparisons.

With World as the common default, the send path in ChattingPanel gets in the way. It treats a whisper as a world send and asks for WorldChatCost when ChatMgr.WorldChattingCount is 0. I'll skip that branch when m_eChatType is ChattingMainTab.Whisper. Tests should pin three things. A fresh character starts on world. Choosing normal from the goChattingSendType buttons sends a town line. A whisper goes through while the send type is still world and there are no world lines.